The remoting server port and the client event port are hard-coded as 6005 and 6006 in this class. Any other component that needs the same port numbers has to repeat them. These defaults should be defined in one shared place, so that changing a port updates every component consistently.

At present the class sets m_iServerPort to 6005 and m_iEventPort to 6006 as literals, next to the "tcp" protocol and the 127.0.0.1 server defaults. I want those two defaults to come from a shared DefaultPorts enumeration, through its RemotingServer and ObjectFactoryClientEventPort members, cast to int. I'm choosing an enum over plain constants in this class because other components can reference it without depending on this type. The enum itself is probably defined in another file. Its values must stay 6005 and 6006, or existing deployments that expect those ports will stop connecting. Other places that hard-code these ports probably need the same switch, and I still need to check for them.

While I'm in this file, I'm renaming the region around ProcessMessage from "Private Functions" to "Message Processing", because ProcessMessage is public and the old label is misleading. A test should confirm that the default server and event ports still resolve to 6005 and 6006.